The segment view model crashes with null reference exceptions on incomplete flight data. A segment with no flight designator throws when its flight designators text is read. The arrival and departure terminal texts throw when the legs list has no items collection or when no leg matches the segment's origin. These segments should still display: the flight designators text should come back null, and the terminal text should come back empty, so that one partial segment does not take down the whole screen.

The FlightDesignators getter reads FlightDesignator.OpSuffix straight away, so a segment without a FlightDesignator throws. Its own comment says this, and contrasts it with Leg, which is null-checked. The fix is a plain early return of null when FlightDesignator is missing. I keep null rather than an empty string because the comment's comparison with Leg suggests the rest of the model already treats a missing value as null. Callers that concatenate or bind the value still need a look to confirm they accept null.

The two terminal getters guard only LegItems. They then call LegItems.Items.FirstOrDefault(u => u.Origin == Origin).LegInfo, so a null Items list or no matching leg throws. I'll use null-conditional access on Items and on the FirstOrDefault result, so either case leaves terminalText null. Then the getter takes the same path as for a leg that has no terminal, which the updated comments will describe as an empty string. LegInfo itself stays dereferenced directly, so a matching leg without LegInfo still throws. The updated comments will say that plainly rather than hide it. Both getters match on Origin, even the departure one, and both write to _DestinationCityTerminal. I'm not changing either of those here, and the new comments must describe the behaviour accurately.

Tests should check four things. A segment with a null FlightDesignator returns null. One with and one without OpSuffix return the existing "XY 123A" style format. For both terminal properties, a null Items list and a list with no leg matching Origin each produce an empty string. A matching leg with a terminal value still produces the " (T…)" text.